In the project detail lookup-table screen, a failure can leave the UI stuck. If importing or exporting lookup tables throws, the progress dialog stays open. If deleting an item fails to save, the progress dialog is still up when the error dialog appears. If loading the lookup tables throws, the view seems to stay in its loading state. A failed "favorites only" export also leaves the species and technology tables filtered. Whatever goes wrong, the progress dialog should close, the loading state should end and the filters should be cleared, so the user can keep working.

Right now every progress dialog in this view closes only on the success path. On import, `pd.CloseDialog(null)` comes right after `await Task.Run(...)`. If reading or deserializing the file throws, that call is skipped and the dialog stays open. Export works the same way. It is worse there because the favorite-only cleanup, which sets `ModelsFilter = null` on each `Lookuptable<PlantSpeciesDto>` or `Lookuptable<TechnologyDto>` in `ltSpeciesTechnology`, sits inside the `using` block in the background lambda after `writer.Write(...)`. A failure in `ExtendedXMLSerialize` or in opening the `StreamWriter` therefore leaves the filters in place as well. In the delete path, the catch that undoes the delete calls `Repository.Attach`, shows an error and returns, but never closes `pd`. `LoadLookuptables` catches, logs and shows the error, but on that path nothing clears `Loading`. It is probably set to true at the start of the method.

For import and export I'll wrap the `Task.Run` in try/finally and close the dialog in the finally. I'm not adding a catch here. The exception should still reach whatever already reports it, which still needs a look. On a failed import that also skips `LoadLookuptables` and the success message, which is correct. For export I'm moving the filter reset out of the background lambda and into the same finally, after the dialog closes. That way it runs whether the write succeeds or not. It also now runs on the calling thread rather than the worker, which is probably better for collections bound to the UI. For `LoadLookuptables` I'm adding a finally that sets `Loading = false`, so the flag is cleared after the catch has shown its error. In the delete catch, the simple fix is to call `pd.CloseDialog(null)` before `ShowErrorDialog`, so two dialogs don't stack.

To keep the change small, I'll leave the bodies inside the new try blocks at their current indentation. I also need to check whether `CloseDialog` can be called twice without trouble. If the delete path closes `pd` again after the try, the early `return` means the catch path only closes it once.

Tests should cover a few cases. An import whose file read or parse throws must close the progress dialog and skip the success message. A favorite-only export whose serialization throws must close the dialog and leave `ModelsFilter` null on every species and technology table. A successful favorite-only export must still clear those filters. A `LoadLookuptables` failure must end with `Loading` false. A failed delete save must close the progress dialog before the error appears and must re-attach the item.